The combat HUD timer setters wrap their seconds calculation in casts that do nothing. Mathf.FloorToInt already takes a float and returns an int, so the extra (float) and (int) conversions add noise and look like they matter. The calculation should read plainly, with the same behaviour, in line with similar cleanup elsewhere in the codebase.

SetCountdownTimer, SetTimer and SetReplayTimer all compute whole seconds the same way. They divide the millisecond `remaining` value by 1000f, cast that quotient to float, pass it to Mathf.FloorToInt, and cast the result to int. The parameter is already a float and 1000f is a float literal, so the quotient is a float and the inner cast changes nothing. FloorToInt returns an int, so the outer cast is redundant too. I want to drop both casts and leave just Mathf.FloorToInt(remaining / 1000f).

Behaviour has to stay exactly the same. Flooring still rounds negative remainders toward negative infinity, and the comparisons against mCountdownTimerSeconds, mTimerSeconds and mReplayTimerSeconds still see identical ints. The null and activeInHierarchy guards stay untouched. A similar redundant (int) cast around Mathf.RoundToInt in GfxQualitySettings has already had the same treatment. Other call sites probably need a quick search. No new test is needed beyond checking that values such as 999, 1000 and a negative input still produce the same seconds.